The loop in SkillsPanel that collapses each skill group into one displayed entry is hard to follow. Its working names, list2 for the group's members and s for the skill that gets shown, say nothing about what they hold. Rename them so the grouping logic reads clearly. What the panel shows and the completed/total counts must stay exactly as they are.

For each list in groups.Values, the loop sorts the members by groupIndex. It defaults the displayed skill to the last member and then walks forward. Each Unlocked member before the break increments completed. The loop breaks at the first member whose state is Available or Locked, and that member becomes the displayed one. Then it adds that skill to items and adds a Vector2 of completed and the group size to skillCounts. The logic is fine, but list2 and s make the reader work out the roles from context. I'm renaming list2 to members and s to shown, which matches the comments around them.

This is a pure rename, so nothing else changes. The sort comparison, the break condition, the repeated GetState calls, and the two Add calls stay as they are. I'm not hoisting the repeated GetState calls either, so the behaviour stays byte-for-byte the same. The lambda parameters a and b and the loop counter i are conventional, so they keep their names. The new names need to be unique in their scope, and shown has to stay distinct from items. Any existing test of the group display, for example a partly unlocked group showing its first non-unlocked member with the right count, should still pass unchanged.